The search panel's filters don't work. After choosing a platform, version or type, a search still returns every node that matches the whole text, and the words are not combined. Platforms or versions with an empty name in the current language are left out of their lists. Each search adds another copy of the list's click and double-click handlers, so the node gets shown again for every past search. The explorer's copy of the results is off by one item. I want filtered searches that match every word typed, complete lists, and repeat searches that behave like the first one.

The search method already builds a WHEREClause. Each space-separated word becomes an "s.value like" condition, the conditions are joined with "and", and the platform, version and type picks are added to it. Then the method throws that clause away and calls sq.SearchText with the raw text. That is why the filters and the ANDing have no effect. The clause only makes sense against the drawing tables, and only BigSearchText joins those. So when any of CBPlatform, CBVersion or CBTyp has an index above 0, I'll route the search through BigSearchText. Otherwise I'll keep SearchText, which finds any node by the whole text. Sending every search through BigSearchText would probably drop nodes that have no drawings.

Once the clause actually runs, pasting words into it is a problem. A word containing a quote would break the query. So each word becomes a parameter, "s.value like '%' || @s" + i + " || '%'", and BigSearchText gets a new string array argument that binds @s0, @s1 and so on. That matches the style SearchText already uses with @tekst. The single-word branch also uses @s0, so there I replace splitresult with a one-element array holding Search_Text. That keeps the binding count right, including for empty text, where splitting leaves nothing. The old comment describing the clause needs rewriting to match.

The two query paths return different column layouts. BigSearchText selects s.value, d.objid and the apinames before tr.nodeid. The item Name was taken from q[1], which would be the drawing id on the filtered path. I'll read q["nodeid"] instead. SearchText probably names that column nodeid too, but I should check. While in that loop I noticed that glowna_forma.SearchResult.Add(lvi) runs before the new item is created. The list therefore starts with the blank initial item and never gets the last real one. Moving the Add to after LB.Items.Add fixes it.

The handlers are the repeat problem. Both places that fill LB do a "+=" of lv_SelectedIndexChanged and LB_MouseDoubleClick each time. After several searches, one double-click runs the selection logic several times. Removing the same delegate just before adding it keeps exactly one subscription. It is harmless when none is attached yet, and it doesn't depend on whether LB was filled before. I'll add a short comment saying why the removal is there.

Filling the platform and version boxes skips any row whose "nazwa" is empty. That hides real entries, and the combo index probably no longer lines up with the row index used later to pick the filter. For those rows I'll show q["apiname"] instead, so every row has an entry. The version loader also calls glowna_forma.sq_small, while everything else in this panel goes through glowna_forma.DB_SQL. I'll switch it so all lookups use the same connection.

The test should cover each of these points. After a plain search, eksplorer.SearchResult should hold exactly the one item shown. Two identical rounds of search plus double-click should refresh the content panel the same number of times. A platform and a version with empty names should appear under their apinames, next to a version that does have a name. With a platform chosen, a one-word search and a two-word search should both return only the node that has that platform's drawings and contains every word.